Saving edits to a high-school student currently wipes out the student's code, even when only a name or school field changes. The code should stay the same while the student remains in the same class, and a fresh code for the new class should be issued when the student moves class.

Right now UpdateHSStudent blanks newStu.Student[0].StudentCode before saving. So any edit, even just renaming the student, drops an identifier that other records probably rely on. What I want is to keep the existing code unless the student's ClassId no longer matches the class the code belongs to, and in that case generate a new code for the new class. The class check and the code generation need their own helpers, probably next to the existing code-building logic. I'll also make the catch block rethrow after TransactionRollback, so a failed save isn't silently reported as success.

The existing update test needs to cover both paths. First it renames the student, keeps the class, and asserts the code is still 4512020070301001. Then it sets ClassId to 2 and asserts the code becomes 4512020080301002. That pins down both the keep-the-code rule and the format of the reissued code.